Two problems with trigger toggles. First, a sustained-sequence toggle stays on for good. Once its switches are held in the right order its bridge bricks emerge, but letting any switch go does not make them vanish again. Sustained switches are meant to hold their targets only while they are pressed. Second, a JIT snapshot mixes up toggles. When a level has more than one toggle, restoring can give one toggle another's on/off state, so bricks appear or vanish on their own after a load. Both need fixing and pinning down with tests.

Today the sequence check in TriggerToggle counts, for each index, whether `triggers[i]` matches `orderList[i]`. If the count reaches `triggers.Length`, it sets `isAllTriggersOn` to true. Nothing in the sequence path ever sets it back to false; the field's own comment says only DetectNormal clears it. The match also ignores whether the trigger is still on. So a sustained sequence latches. If the second switch is released, `orderList` may still line up with the array, and even if it doesn't, the flag stays true. I will require `triggers[i].IsTriggerOn` in the match and assign `isAllTriggersOn = orderCount == triggers.Length` on every pass. That is simpler than adding a separate reset path and makes the sustained behaviour fall out naturally. One edge case to keep in mind: with an empty triggers array both counts are 0, so the check still passes at once, as before.

The memento problem is in CreateMem and RestoreMem. They save under the fixed keys "TriggerToggle_isAllTriggersOn" and "TriggerToggle_isTargetsOn" and ignore the `name` argument. Every toggle writes to the same slots, so the last one saved wins for all of them. I will prefix the keys with `name` plus `GetInstanceID()`. The instance id keeps two toggles apart even if they are handed the same name. This probably needs a look at how other mementos build their ids, so the scheme matches.

Around this, BridgeBrick's Vanish and VanishImmediently should stop running coroutines first, so a pending emerge cannot re-enable the collider after a vanish. The ground test is extended for that. ItemBox restores hp through an int, which truncates fractional hp, so that load should use a float.

For the switch tests, the first case should hold two sustained switches in order, one under a box and one under the player, and check that brick `a` gets `toEmerge`. It then moves the player off the second switch and checks that the switch is off and both bricks end in the "vanish" state. The second case should build two sustained toggles, one held and one free, then update archive objects and take a JIT snapshot. It clears `a`'s `toEmerge` trigger, loads the snapshot and runs a couple of frames. Brick `a` must not be re-emerged and brick `b` must not vanish, which shows that neither toggle picked up the other's state.